The deadlift throw code is hard to read. It spells out long Il2CppInterop and System.Collections.Generic type names inline, casts OverlapSphere results before looping over them, and keeps BepInEx imports it probably no longer needs. One local is named "downed" although it holds the Interactables layer index, which misleads anyone reading the freeing logic. The header comment is also worded oddly. I want the file tidied so it reads cleanly, with the throw watching, ground probing and collider logging behaving exactly as before. Maintainers read the logged outcomes against this code, so it needs to be clear.

The class DeadliftThrow watches a body after it has been thrown and logs what happens to it. Several spots in it carry more noise than they need. GetComponentsInChildren<Rigidbody>() is assigned to a fully qualified Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<Rigidbody>. The downward probe stores Physics.RaycastAll in a fully qualified Il2CppStructArray<RaycastHit> and builds System.Collections.Generic.List values by their full name. The freeing step and the Caught logger both loop over Physics.OverlapSphere through an explicit cast to Il2CppArrayBase<Collider>. Caught also first stores the result in a Il2CppReferenceArray<Collider> local named near, and that local is used only once. The top of the file imports BepInEx and BepInEx.Logging.

Nothing here is broken in behaviour. The need is readability. The long names push the real logic off to the right. The casts suggest there is a conversion that matters, when the reference array probably enumerates the same way without it. The name downed is the real trap: it holds LayerMask.NameToLayer("Interactables"), and the filter compares c.gameObject.layer against it. A reader could take that comparison to mean "skip colliders that are not downed bodies". Renaming it to interactables makes the filter say what it does.

My approach is to add using directives for System.Collections.Generic and Il2CppInterop.Runtime.InteropTypes.Arrays, then shorten every inline name to Il2CppArrayBase, Il2CppStructArray and List. I will drop the casts and the near local, so each loop runs over Physics.OverlapSphere(at, r) directly. I am not replacing the Il2Cpp arrays with managed arrays or LINQ. Copying RaycastAll hits into a List before sorting by distance is deliberate, and converting types would add allocations and risk in code that runs while the player is throwing. Fully qualified UnityEngine.Vector3 in Caught's signature and in the distance check becomes plain Vector3, because UnityEngine is already imported.

Before deleting the BepInEx and BepInEx.Logging imports, I need to confirm that nothing in the file uses them. That means no ManualLogSource, no BasePlugin references, and no attributes from those namespaces. Logging probably goes through a shared logger elsewhere, but I should check that and not assume it. If something does use them, the build will say so at once. I also need to check that the new Il2CppInterop using does not clash with any type name in the SoDDiskPack namespace. The array types are the only names it brings into play here.

For edge cases, the foreach without a cast has to behave the same when OverlapSphere returns an empty array, and the null and isTrigger checks inside the loop stay as they are. The RaycastAll loop keeps its all != null guard. The NameToLayer comment about -1 still holds after the rename: an unknown layer name matches no collider, so nothing is freed. The radii are unchanged: 0.8 in the freeing step, 0.7 in Caught, and 60 m for the ray cast from 0.3 above the point. The 2.5 m distance threshold is untouched as well. No other file needs to change.

A test should show that the behaviour is identical. After one throw, the log should report the same "nothing below for 60 m" or hit list from the downward probe. It should free the same Interactables-layer colliders near the landing point. Caught should list up to 12 colliders, including triggers, in grandparent/parent/name form. The watched rigidbody should still be the held part, or the first child rigidbody when no part was held.